When a spawn routine in the real-world spawners finds extra interactive elements already in its circuit container, it reports them through the normal in-game info message channel. These reports list internal element and object names and are only useful to developers, yet players see them as ordinary messages. They should go to debug-only output instead, with the same text. The same cleanup should apply to the other spawner code, and unused imports left in these files should be removed.

In each of these spawn methods, the one ending in spawnProcessCardAtSlot, spawnXCart, spawnConnectionError and the unnamed one after them, the code builds a string from the names of InteractiveElement components found under circuitContainer. Some calls include inactive children and some do not, and two of them skip the first element. It then passes a fixed prefix, this.name, another fixed fragment and that string to MSG.AffInfo, and after that awaits Task.Yield. The text reads as a developer diagnostic about the container's state, but AffInfo sends it to the regular info channel. That is the whole problem: the wrong channel for the audience.

I could delete these reports or wrap them in a build or debug flag. Keeping them and calling MSG.AffDebugInfo instead keeps the diagnostic for whoever needs it and leaves the on/off decision to MSG. It is also a one-token change per call site, which fits the wider MSG cleanup going on. Callers elsewhere are moving from AffWord, AffLine, AffError and AffWarning to Aff and AffMultiple, and from GetPhrase and GetTerm to GetSentence and GetWord. AffInfo probably belongs to that set of older entry points, though I still need to check how AffDebugInfo behaves.

I am not touching the loops, the includeInactive flags, the skipping of the first element, the message fragments or the Task.Yield, so behaviour apart from the output channel stays the same. The sibling spawner file has four matching AffInfo calls that get the same switch. The Rescues and Scenario usings here look unused and can go, and I will confirm the file still compiles without them. A test should spawn into a container that already holds an element. It should check that the report reaches the debug channel, not the info channel, with the same message text.